The vault's Account cannot yet serve the character and unlock-zone code built on it. A character cannot open an account by id and use it. Nothing can move currency from one account to another, or spend only when the balance covers the cost. Nothing outside an account's own events hears about currency changes. An account cannot level a stat and read its value. Separately, printing a price against an account shows the price at a level equal to the payer's balance rather than at the requested level. Please fill these gaps so characters, zones and visual stacks can rely on accounts.

Today an Account holds a list of currency amounts. It can gain, spend and spend everything, and it raises its own Changed and Stored events. The character code that implements ICollecter now calls account operations. The unlock zones read an account's resource count and expect to be paid from it. VaultVisualStack reads balances with Get. The Account type offers no name to show, no way to build one from an id, and no checked spend. It also has no way to move money between two accounts. On the Price side, Print(Account, level) ignores the level it is given. It casts the account's balance of the currency to an int and uses that as the level, so a player holding 40 coins sees the price of level 40. That is a bug, and I'll make it use Get(level) like the plain Print overload.

I'll add an Account(string id) constructor that sets Id and starts an empty Currencies list. A second constructor takes a currency and an opening amount and stores it only when TryGetCurrencyIndex finds the currency. Unknown currencies are skipped, not thrown on. AccountName simply returns Id. For transfers I want Pull to be the single gate. It checks Enough first and returns false with nothing changed when the balance is short. The account-to-account Push then just pulls from this side and gains on the other side. The single-currency Push is a plain Gain. I considered making Pull clamp to the balance the way the bulk spend path works. But zones and purchases need all-or-nothing, so clamping would quietly under-pay.

Listeners outside the account, such as zones and HUDs, shouldn't have to subscribe to every account one by one. So every place that raises Changed will also raise CurrencyEventBus with the same currency, signed amount and position: the gain path, the single spend path and each currency in the bulk spend. The bus probably lives in another file and needs a look to confirm it accepts a null or default position. Spends must pass the negative amount, matching Changed, so bus listeners and event listeners agree.

The stat hookup is thin. The account holds an IncrementalStat reference. ApplyStats increments its CurrentLevel, and GetValue returns RoundedValue at the current level. IncrementalStat has a maxLevel, but ApplyStats doesn't check it, so callers have to check IsMaxLevel themselves. If stats is never assigned, both methods will throw. IncrementalStat is a ScriptableObject with a serialized CurrentLevel, so levels applied in play mode may persist on the asset in the editor. That's worth remembering. I'll also give Price a Currency accessor and give SimplePrice Amount, Price and a settable CurrentAmount for UI. The UnityEngine.Serialization import probably has no remaining use here, so it can go.

Tests should pin down a few things. Pull with too little balance must return false and leave the balance unchanged. A successful account-to-account Push must lower one balance and raise the other by exactly the amount. A spend must reach the bus with a negative amount. Print(account, level) must give the same number as Print(level), whatever the account holds. The opening-amount constructor must ignore a currency the vault doesn't list.